Calling the request-blocking setup on a WebView more than once, for example to block more URL patterns, attaches another blocking handler each time. Every blocked request then runs the handler repeatedly. Repeated setup calls should leave exactly one blocking handler active, so behavior does not build up across calls.

Right now the method registers each filter with AddWebResourceRequestedFilter and then subscribes an anonymous lambda to WebResourceRequested. The lambda sets a 403 "Blocked" response built from the environment. The lambda is not stored anywhere, so it cannot be unsubscribed later, and each call adds one more handler. Every matching request then builds the same response once per call. The result is the same, but the work is wasted and the handler list keeps growing.

I'll turn the handler into a static method and unsubscribe it before subscribing. Removing a handler that was never attached does nothing, so the first call still works. The static method has no access to the captured browser, so it takes the CoreWebView2 from sender and uses its Environment. That relies on WebResourceRequested passing the CoreWebView2 as sender, which I believe it does. Filters added with AddWebResourceRequestedFilter still add up across calls, and that is what we want. A test should call the setup twice and check that a blocked request gets a 403 and the handler runs only once.